The test suite checks some behaviours in more than one place. This makes runs longer and means one behaviour change breaks several tests. Trim the duplicates so each behaviour is pinned down once, and keep the same overall coverage of HID, serial and journal features.

In HidTests, WithNoDeviceTheProgramRunsOnTheSerialPortAndShowsItsState gets customUsbHid and asserts that Connected is false and usb.SpecifiedDevice is null. It then checks SerialTests.Linked(app) and waits for statusSerialPort to read "Порт {SerialTests.Port}: ". The serial link and the status label probably belong to the serial tests, which likely check them already, so this test mostly repeats them. It is also fragile. The class shares one AppHost, and TelemetryAndCalibrationReportsShowOnTheForm builds a Sensor, so whether "no device" holds probably depends on test order.

Before I drop it, I need to confirm that the serial-port link and its status text are still asserted somewhere. Otherwise I should fold those two checks into a serial test rather than delete them outright. I'll do the same kind of pruning elsewhere: a standalone journal-filter test goes, and its out-of-limits check (status & 0x6C0) moves into the send-dialog test. After that, the remaining suite should still pass and cover each removed assertion once.